Records that use a Guid primary key cannot be deleted reliably in the SQLite path. The delete command always binds the long key value, whatever the key type, so a Guid-keyed row is never matched. The update path binds the Guid as a raw Guid, which may not match how the key is stored. Stored-method commands also ignore the object's configured command timeout. Deletes and updates should match Guid keys, and method calls should honour their timeout.

The delete builder binds the @ parameter named after the key to obj.PrimaryKeyValue unconditionally. For a Guid-keyed type such as Tag, that value is probably the long default, so DELETE ... WHERE TagID = @TagID never matches the row. The update builder already branches on PrimaryKeyType, but for Guid it passes PrimaryKeyGuidValue as a Guid object. SQLite probably keeps the key as text, so I'll pass PrimaryKeyGuidValue.ToString() there. Delete will get the same two-branch check on ePKType.Long and ePKType.Guid, so both paths bind the key in the same form. I should still check that inserts and loads write and compare Guids as that same string, or lookups will still miss. Converting back on read appears to go through a ToGuid helper that accepts strings.

Separately, the method-command builder that runs obj.StoredProcedureBody(DBMS.SQLite) never copies obj.CommandTimeout onto the IDbCommand, so a longer timeout set on a method object is ignored. I'll assign it right after GetDBCommand. Tests should cover saving, loading, updating and deleting a Tag, then loading by Guid and getting null after the delete. They should also check that a method's configured timeout ends up on the command.